In the updater, the results of the three update requests (full release, self-update and diff update) are stored in locals named `stream`. They are really JSON strings that get passed straight to the deserializer. The name makes readers think they are dealing with a stream they might need to dispose or read. The variables should be named for what they hold, with no change in behaviour.

In `DownloadBuild`, `SelfUpdateCheck` and the diff-update path, the awaited result of each `Send` call goes into a local called `stream`. That local is then handed to `JsonConvert.DeserializeObject<UpdaterResponse>`. Because it is passed to that overload directly, it is probably a string of JSON, not a `Stream`. I still need to check the return types of `Send` on `GetFullReleaseRequest`, `SelfUpdateRequest` and `GetDiffUpdateRequest` to be sure. The name `stream` is simply misleading. Someone maintaining this could look for a missing `using` or dispose, or try to read it incrementally.

The fix is a plain rename to `json` at each of the three sites, with nothing else changing. I considered renaming the `Send` methods or adding a typed wrapper. That goes beyond what is needed here and would touch the request classes. In the diff-update branch the local is declared outside an inner `try` and used inside it, so both references need to be renamed together. The scopes are separate methods and blocks, so reusing `json` in each one causes no conflict. No test should need to change, since behaviour is identical. It is enough that it compiles and the existing update flows still deserialize.